The scan-row and pixel mapping helpers, the scan-line move and a cleanup path are cluttered with explicit casts that the language already performs implicitly. Examples are casts to double around integers that are already being mixed into double arithmetic, and casts to void* on pointer arguments. The casts make the coordinate formulas harder to read and review. I want these spots to read plainly, with only the casts that actually matter. Every computed row, pixel, clamp and copy must stay exactly the same.

Right now the pixel-to-row mapping casts every integer term to double, for example (double)(bottom - yPix) and (double)(shown - 1). The row-to-pixel mapping does the same: it casts the bottom edge read at offset 356, the row, and the top passed to dblLimit. The memmove call wraps both pointer arguments in (void*), and the cleanup calls delete((void*)created). In each case the cast repeats a conversion that already happens. The integer subtraction is done in int either way and then widens when it meets (double)rows. Adding 0.5 to row promotes it. dblLimit takes doubles, and any pointer converts to void* on its own.

My plan is to keep exactly one cast that fixes the type of each expression and drop the rest. That cast is the (double)rows divisor or multiplier. Everything else gets its type from it or from the assignment target. I want to be careful about evaluation order. In the row formula, (bottom - yPix) is an int subtraction before and after, so any overflow behaviour is the same. The division happens after the multiply by a double, so it stays floating-point and does not become integer division. In the pixel formula, the numerator is an int expression divided by (double)rows, so it still divides as double. The (uint) cast on the memmove length and the (int) truncation of the dblLimit result stay, because those narrowings are real.

A test should pin the values given in the comments. With bottom 199, top 0 and 100 rows, y 199 maps to row 0, y 100 maps to row 49.5, and row 0 maps back to pixel 198. It should also cover clamping below zero and above shown - 1, and an overlapping scan-line move.